Several local variables in the memo code have names that mislead or are hard to read. In the handler that loads a selected row into the editor, the row index is called testIndex, and the field values are called star, cmpcode, memo, naiyou and 修飾. These do not say that the values are priority, group, title, content and attribute. The time-set dialog instance is named FormTimeSet, in type-style casing. I'd like these renamed to clear English names that match the column meanings, so readers don't have to decode them. Behaviour must stay exactly the same.

Right now the row-selection handler finds a row with Select. If anything comes back, it takes dt.Rows.IndexOf on the first item and stores it as testIndex. It hands that index to mParent.dataItemIndex. Then, when the ﾀｲﾄﾙ cell is not null, it reads the ★, 分類, ﾀｲﾄﾙ, 本文 and 修飾 columns into star, cmpcode, memo, naiyou and 修飾 and passes them to mParent.UpdateInputWindow. The names are the problem. "testIndex" makes it sound like debugging leftovers. "cmpcode" and "memo" don't say group and title, and "naiyou" and "修飾" mix romanised and Japanese identifiers. The dialog handler builds a FrmTimeSet into a local called FormTimeSet, which reads like a type name next to the class.

I'll keep it a pure rename. I'll use index for the row position and priority, group, title, content and attribute for the five values. That matches the Priority/Group/Title comments the grid code already uses for the same columns. I'll rename FormTimeSet to frmTimeSet, in line with frmML and frmMemoList. I'm leaving the Japanese column-name strings alone, because they are data keys and changing them would break lookups. Nor am I touching the null check on the title cell or the else branch that clears the editor. The argument order to UpdateInputWindow has to stay priority, group, title, content, attribute, the same positions as before.

One edge to watch: C# allows Japanese identifiers, so 修飾 compiled fine. Renaming it to attribute only needs care so it doesn't shadow or clash with another local in that scope, and probably nothing else is called that there. The local group is legal in C#, since it is a contextual keyword and not reserved, and the body has no query expression. FormTimeSet was only a local, so renaming it can't affect other files. The same cleanup runs through sibling files, such as fixing misspellings like backFileePath and sleByte and the Gruop comments. This one stays consistent with those.

Since nothing changes at runtime, the check is that the project still builds. Clicking a list entry must still fill the editor with the same priority, group, title, content and attribute. The time-set dialog must still open at the form's position and return its start time, term and format. A smoke test of both flows is enough.